The custom NHibernate user type for our type-safe enums no longer fits the newer NHibernate user-type contract, which passes a session and uses DbDataReader and DbCommand. As a result the framework doesn't build against it, and mapped enum properties such as a document's status can't be loaded or saved. Saving also fails today: the setter treats the incoming value as a string instead of the enum instance.

Right now `NullSafeGet` takes an `IDataReader` and calls `NHibernateUtil.String.NullSafeGet` without a session. `NullSafeSet` takes an `IDbCommand`. The newer `IUserType` methods take `DbDataReader` and `DbCommand` plus an `ISessionImplementor`, so I'll change both signatures and pass the session through to the string type's read. That means importing `System.Data.Common` and `NHibernate.Engine`.

The setter has a real bug of its own. It casts `value` to string and looks it up through `TypeSafeEnumGeneric<T>.GetItem`. But NHibernate hands the setter the property value, which is a `T` instance, not its string id, so the cast would throw. I'll cast to `T` and write its `Id` into the parameter directly. That is simpler than a round-trip lookup, and a lookup isn't needed because the instance is already known.

The null branch should still write a null parameter. The getter's null handling stays as it is. A test should map an entity with such a property, for example `Documento.Situacao` through `TypeSafeEnumCustomType<Situacao>`, save it, and reload it to the same static instance, including the null case.